Searching the graphs for dc does not work properly. The view always jumps to the start of the segment instead of the dc position, so dc can't be located the way dmax and d(t) can. Separately, after the horizontal offsets are adjusted, the graph snaps back to the left edge and the user loses their place. Both searches and scrolling should land where the user asked.

In the offset routine, intHorzOffsetALeftSide and intHorzOffsetBLeftSide are computed and shifted by iMove. Then stMainGraphDraw.intHorzOffsetA and intHorzOffsetB are set to 0, so that work is thrown away and the view resets. I'll assign the computed left-side values instead. The existing clamps that force negative offsets to 0 stay, so moving past the left edge still pins at zero.

In the search code, both the main-graph branch and the branch that uses dLZGridWide treat SearchType.dc as "jump to segment start", as the comment says. That means the dc cases in the switch further down are dead. Dropping the special case alone would lose the plain "go to segment start" behaviour. So I'll give that behaviour its own enum member, SearchType.Segment, and let dc take the else-if path guarded by nSeg < hdTrA.lNumSegment, where dc, dmax and d(t) are looked up. The enum needs the new member, and every caller that relied on dc meaning "segment start" needs a look so it can pass Segment instead. The dc switch cases, which were never reached, also need checking for correctness. When nSeg is not below lNumSegment, dc now follows whatever the remaining branch does, which probably deserves a check. Tests should confirm four things: a dc search centres on the dc point in both graphs, a segment search still lands on the segment start, offsets persist after a move, and they clamp at zero.